Exporting a chart to Excel can fail without the user noticing. If the target file cannot be written, for example because it is open in Excel or the folder is read-only, the export throws outside any handling. Other export errors are only logged. Users should see a clear message when an export fails so they know the file was not produced.

Right now the method writes the chart template, `Resources.WaveformChart` or `Resources.CurveChart` depending on `isWaveform`, to `fullPathName` before the try block begins. An IOException or UnauthorizedAccessException from `File.WriteAllBytes` therefore escapes the method's catch and its finally. If the target is locked or protected, the user gets an unhandled exception instead of a handled failure. Inside the try, the catch builds a `message` string but only passes the exception to `logger.Error`, so the user is never told.

I'll move the template write to the start of the try block, ahead of `CreateMicrosoftOfficeExcelApp`. The same catch then handles it. `app` is still null at that point, so the finally's cleanup probably copes already, but I need to confirm it checks for null before releasing Excel. In the catch I'll show the existing `message` in a MessageBox. That needs a reference to System.Windows.Forms or an equivalent MessageBox, and the project setup may need a change for it. I also want to check whether any caller catches these exceptions itself, because after this change they no longer reach it. A test should cover a locked or read-only target path and confirm that it is logged, the user is told, and nothing propagates.